The descritivo templates can't be copied with only a different separator. Anyone who wants another separator must rebuild every category template by hand. I want a copy that keeps all the category templates, changes just the separator, and leaves the original untouched.

Today `DescritivoTemplates` is a sealed class. It holds a private `byCategory` dictionary and a get-only `Separator`. The comment says it is immutable and that `With` returns a copy. So the only ways to vary it are that method or the constructors, and nothing lets a caller change just the separator while keeping the rest. I'll make the type a sealed record and give `Separator` an `init` accessor. Then `templates with { Separator = ... }` works through the compiler-generated copy constructor. That is simpler than adding a `WithSeparator` method beside the existing `With`.

The copy shares `byCategory` by reference. That is fine only while nothing writes to the dictionary after construction, so I still need to check `With` and the constructors for that. Record equality will compare the dictionary by reference. Two separately built instances with the same text will therefore be unequal, while a `with` copy that keeps the same separator equals its source. I also need to check whether the class already declares `Equals`, `GetHashCode` or `ToString`, because those would clash with or change the record's generated members. `Default` and `Current` keep working unchanged.

A test should pin down four things:
- a `with` copy reports the new `Separator`;
- `For(category)` on the copy returns the same text as on the original for every category;
- the original keeps its old separator;
- `DescritivoParser.Read` gives the same reading with either instance.